The stage with the Soldia boss and its train references three images that are never loaded: the boss's knife and the two train car sprites. When those objects are created, the image lookup has nothing to return, so the knives and train cars cannot be drawn. All three images should be available whenever that stage is played, and the knife should also be available in the other Soldia boss setup.

There are two init blocks that fill GameImageSourceMap.sub for the Soldia stage. The first also registers stage2Title, so it is probably the normal stage load. The second looks like a shorter setup for the boss alone. Both register the bossSoldia frames, soldiaStand and soldia_option, but neither registers soldia_knife, train_daisya1 or train_daisya2. Enemies and bullets find their sprites by string id through this map, so any object that asks for these ids gets nothing. My fix is to add each texture right next to the existing soldia entries, using the same content.Load pattern and the same asset name as the id. I am not adding a lazy load-on-miss path in the lookup, because every other image in this file is registered up front and a one-off exception would be surprising.

The train is part of the stage itself, not the boss fight, so the train cars only need to go in the full stage block. The knife is a boss attack and needs to go in both blocks. I still need to check that the content project actually includes soldia_knife, train_daisya1 and train_daisya2 under exactly those names, since content.Load fails on a missing asset. A test should start each setup and confirm the three ids resolve to a real image. At minimum it should cover that the knife resolves in both setups.